The block-transfer storage in the SSBT code still takes the invoke-id-and-priority parameter as the old Cosem type. The rest of the codebase is moving its DLMS/COSEM types to the SelraNix library (Data, data tags, APDU types). Callers now hold SelraNix invoke ids and cannot look up, read, store or remove block-transfer messages without converting. The storage lookups should accept the same SelraNix type the callers use, so the block-transfer code builds and works consistently after the library switch.

The storage class keys its messages by a DeviceAndClient address plus an invoke id, all under _storageLock. IsExists, RemoveMessage, GetMessage and SetMessage all declare that invoke id as Cosem.InvokeIdAndPriority. Elsewhere the same migration is underway. AttributeData.Data becomes SelraNix.Data, CoMoInfo compares against SelraNix.Data.Tag.Array, and the SSBT encoder checks Data.Tag.NullData instead of CosemTag.NULL. So callers in the block-transfer path probably now carry SelraNix invoke ids, and these four signatures are the mismatch.

The fix I want is to change the parameter type in all four methods to SelraNix.InvokeIdAndPriority. An adapter that converts between the two types at the call site would keep the old library on the public surface, and that is what the migration is trying to remove. Mixing types would also split the key space. I have to check how the invoke id takes part in the dictionary key inside these methods. If equality or hashing was value-based on the Cosem type, the SelraNix type needs the same semantics. Otherwise GetMessage after SetMessage could miss an entry. That still needs a look.

Every caller of these methods must now pass the SelraNix type, and any leftover Cosem references in the SSBT folder should move together. A test should store an item with SetMessage and confirm that IsExists and GetMessage find it using a separately constructed but equal invoke id. It should also confirm that RemoveMessage clears it, and that different invoke ids for the same device stay separate.